The Excel exports built by this template class break when the data holds ordinary characters such as "&", "<" or ">". A security name, narrative or account code with an ampersand produces a workbook that Excel cannot open. The payment log export also crashes on any date value that has no time part, or whose time text is shorter than expected. I want text from the database to appear exactly as stored, and dates to show just the date part whatever time text follows or if none does. These exports are used for client payments, so a broken file blocks real work.

Every report in this class builds SpreadsheetML by string concatenation. Each cell is written as a Data element with the value pasted directly between the tags. In GetTemplateOutputPaymentLog, the outstanding claims method and the two generic loops that walk dr[i], nothing escapes the values. A description like "Smith & Sons" or a security name containing "<" therefore produces malformed XML, and Excel rejects the whole file. The problem is the missing escaping, not the data.

The date handling in the payment log has its own flaw. ExDate, RecDate and PayDate are cut with Remove(IndexOf(" "), 12). That only works when the text after the date is exactly eleven characters following the space, as in "01/02/2020 00:00:00 AM". If the value has no space, IndexOf returns -1 and Remove throws. If the time tail is shorter, for example under a culture without an AM/PM designator, Remove runs past the end and throws. If the tail is longer, leftover characters stay in the cell. What I actually want is everything before the first space, so I will use Split(' ')[0]. Each value is trimmed first, so the first element is never a leading empty string. A value with no space comes back whole, and the existing check for an empty string still short-circuits.

For the escaping I will add one small private static helper in the class rather than pulling in an XML writer. Rewriting every report around XmlWriter would be the cleaner design, but it would touch every row and risk changing column order. The comments stress that column order must match the template exactly. The helper replaces "&" first, then "<" and ">". Doing "&" first matters, because otherwise the ampersands introduced by the other replacements would be escaped a second time. Quotes do not need handling because the values only go into element content, never into attributes. I could use SecurityElement.Escape, but it also rewrites quotes and apostrophes, and a three-replace helper is explicit and enough here.

The helper goes on every String cell whose content comes from the data, except the RecDate and PayDate cells in the outstanding claims report. In the payment log that means AcctNbr, RegLocCode, Description, FundSource, SecCode, Rate, the three dates and PaymentType. In the outstanding claims report it means SecCode, SecDesc, AcctNbr, CcyCode, BrkGrpCode, SentDate and Status. I will also update the summary comment, which currently says values go in without escaping. Cells built from strEmpty stay as they are. The Number cells in the payment log keep receiving raw text, which the comment notes is empty when the field is null. The RecDate and PayDate cells in the outstanding claims report still need a look, to confirm what text they can carry.

In the two generic loops, the escape wraps dr[i].ToString().Trim() regardless of ColType. This means it also applies to Number and DateTime columns. For numeric or date text, the escape has nothing to replace, so it changes nothing, and it keeps those loops uniform. The DBNull branch still writes an empty string.

A test should push a row with "&", "<" and ">" in Description, SecDesc and a generic column through each method. It should confirm that the output parses as XML and that the entities round-trip to the original text. It should check that "A&lt;B" in the source comes out with its ampersand escaped once, not left alone. For dates, it should cover three cases: a value with no space, a value with a short time tail, and the usual "date time AM" form. All three should yield just the date part, with no exception.